In the guild response handler, the local variables for the guild flag dialog and the error popups have generic names: `dlg`, `popup`, `popup1`, `popup2` and `popup3`. The numbered names say nothing about which error each popup reports. Anyone reading or changing the switch has to match each variable to its case label by eye, and adding another case means choosing yet another number.

Please give these locals names that describe what each one is for. Behaviour must stay exactly the same: the same dialogs open with the same text keys and arguments.

The success branch calls `SetGuildFlag` on the `GuildManager` singleton. If `FindUIForm` reports that `GuildFlagDlg_new` is open, it fetches the form with `GetUIForm` into a local called `dlg` and calls `Refresh`. The failure branch switches on the result cast to `eRESULT`. Each of the four handled cases opens a `PopUpAlarmDlg` under "UI Root" and calls `Set` with a text from `NTextManager`, the "Round_Alarm" and "Atlas_Common" strings, `ALARM_TYPE.NONE` and an empty string. The default case does nothing. The locals are named `popup`, `popup1`, `popup2` and `popup3`.

The numbering exists because of a C# rule. A variable declared directly inside a case section belongs to the whole switch block, so the four sections cannot all declare `popup`. Whoever wrote the code worked around that by adding digits. That clears the compiler but makes the names carry no meaning. `popup2` could be any of the four errors until you look up at its case label.

One option the code itself suggests is to wrap each case body in braces and reuse a single name such as `popup`. Another is to pull the repeated open-and-set pair into a helper that takes the text key, since every case differs only in that key. Both would reshape the method. The request is only about readable names, so I am keeping the structure as it is.

Names tied to the case are: `nameDuplicatedAlarm` for `ERROR_GUILD_NAME_DUPLICATED`, `abbreviationDuplicatedAlarm` for `ERROR_GUILD_ABBREVIATION_DUPLICATED`, `nicknameDuplicatedAlarm` for `ERROR_GUILD_NICKNAME_DUPLICATED`, and `textInvalidAlarm` for `ERROR_GUILD_TEXT_INVALID`. They are unique within the switch block without any suffixes. If a case is added later, its name follows from its label. In the success branch, `dlg` becomes `guildFlagDlg` to match the form it holds.

I need to watch the text keys while renaming. Both the nickname case and the text-invalid case pass "ERROR_NAME_INVALID" to `GetText`, not a key matching their case name. Whether that is deliberate is unclear, and this request is strictly about names. So I am leaving both keys exactly as they are and not quietly "correcting" either one while touching the line. If the key choice is questionable, it deserves its own change. The `FindUIForm` check before `GetUIForm`, the form names, and every argument to `OpenUIForm` and `Set` also stay as they are.

Nothing else should need to change, because these are method locals and nothing outside the method can refer to them. I will search the method body to confirm none of the old names appears anywhere else before I replace them. The real check is that the file still compiles, which shows the new names do not collide inside the switch scope or with any other locals in the method. A test, or a manual run, should confirm the behaviour is unchanged. Feeding each of the four result codes should open a `PopUpAlarmDlg` with the same text key as before. An unhandled code should open nothing. A success result with the flag dialog open should still call `Refresh` on it.